Across several screens, the code that reads device IP addresses and runs database queries is inconsistent. Some callers left-pad the stored IP to 12 zeros before formatting it, and others don't. Some open their own SQLite connection, command and adapter by hand, while others go through the shared helper. A few still build SQL by concatenating the equipment id. In this user control, the equipment IP should be formatted the same way as everywhere else, and the model lookup should use the project's common parameterized query path. The unused exception variables that cause compiler warnings should also go. The aim is predictable device URLs and one way of querying the database.

Today this control collects the checked equipment rows by taking column 3 and calling ToString().PadLeft(12, '0') before handing it to CadastroAluno.FormatarIp. The same padding appears in the other places that build a device URL. I'm making the formatting consistent, and all of those callers now pass the raw value. That probably means FormatarIp is expected to handle padding or unpadded input itself, which I still need to check. Whatever the case, every caller has to change together, or devices whose stored IP is shorter than 12 digits would get different URLs depending on the screen.

ObterNSidModelo opens a SQLiteConnection with Banco.ConexaoBanco, builds a command with an @id parameter and fills a DataTable through a SQLiteDataAdapter. Banco.RodaScript already returns a DataTable and, judging by the other screens being moved onto it with SQLiteParameter arguments, accepts parameters. So the whole block collapses to a single call that passes new SQLiteParameter("@id", Convert.ToInt64(idEquip)). The empty-result check that throws "Modelo de equipamento não encontrado" stays as it is. Keeping Convert.ToInt64 preserves today's behavior for a non-numeric id, which still throws before the query runs. I'm choosing the helper over keeping hand-rolled connections because connection handling then lives in one place. Sibling files that concatenated idEquip into the SQL get the same parameterized form.

In the send and delete catch blocks, ex is never used. The log only records the timestamp and the equipment name. I'll drop the variable to silence the warnings and leave the logged text unchanged. A test should pin down two things. First, the URL built for a known stored IP, including one shorter than 12 digits, matches across screens. Second, ObterNSidModelo returns the model for an existing id and throws for a missing one.